The production profile readers still fall back to the currency and time unit members by their old names, `CurrencyUnit.MillionsCur` and `TimeUnit.Day`. Those enums now use `Millions` and `Days`. The readers should keep their defaults (millions of currency, a time unit of days) under the new names so the project builds and imports behave the same.

Right now the reader splits the cell text (AC1 here, AT35 in the sibling reader) on whitespace. It title-cases the first token and tries to parse it as a `CurrencyUnit`. If that fails, it falls back to `CurrencyUnit.MillionsCur`. The time unit is always set to `TimeUnit.Day`. Since the enum members are being renamed to `Millions` and `Days`, these references have to follow or compilation breaks. I keep the meaning the same, just the new names. I'm not adding aliases to the enums, because that would leave two spellings for one value.

One edge case needs a check. `Enum.TryParse` on the title-cased token now matches "Millions" rather than "MillionsCur". An input cell reading "Millions NOK" will probably parse directly now, where before it fell back to the default, and the result is the same value either way. The NOK fallback when a second token is missing stays as it is. Other places that use these enum members by name, including serialization or stored strings, still need a look. A test should feed an unrecognized unit string and assert that it yields `Millions`, NOK and `Days`.